On a server whose regional settings use other number or date separators, SecurePay payment requests can carry a mis-formatted amount (for example a group separator left in it) or an expiry that is not "MM/yy" with a slash. The gateway expects plain cents such as "123456" and expiry such as "03/27" regardless of the server's culture, so these payments can be rejected.

The request builder formats dto.ValueInCents with "n0" and then strips commas, and formats dto.ExireDate with "MM/yy". Both calls use the current thread culture. Under a culture whose group separator is a dot or a space, "n0" leaves that separator in the string and Replace(",","") does not remove it. In a custom date format the "/" is the culture's date separator, not a literal slash, so some cultures emit something like "03.27". My fix is to pass CultureInfo.InvariantCulture to both ToString calls. With the invariant culture the group separator is always a comma, which the existing Replace then strips, and "/" becomes a real slash. I keep the "n0" plus Replace approach rather than rewriting it as a plain integer format. This keeps the change small and leaves the documented output ("123456", "03/27") as it is.

There is already a theory, Job35_ServerCultureWithOtherSeparators_SendsTheSameAmountAndExpiry, that runs the NAB path under a culture with different separators. I'll add a SecurePay case with root "SecurePayMessage". It should check that the amount and expiry sent are identical to what an invariant-culture server would send.